Adding a new store item currently gives no way to create its change-tracking record and stamp it as part of the same save. The item could be persisted with no record, or with a record that was never stamped. Callers need one call that adds a new item with a stamped change-info record, all in a single transaction, so the two cannot drift apart.

The item class already has AddInTransact(ref List<UsedContext>), which adds the item to its ship's store inside a transaction someone else opens. Its change-info record is not created or stamped there. Today a caller has to create ChangeInfo through ChangingEntityManager.CreateChangeInfoForEntity, invoke the stamping delegate and then add, probably each in a separate step. I want a public Add that takes an UpdateChangeInfoForEntity delegate and does all three inside ExecuteInTransaction. That way a failure while stamping or adding rolls back everything.

ChangeInfo is created only when it is null, so a record the caller has already attached is reused and not replaced. The delegate is called with false, which I take to mean this is not an edit of an existing item. A test should check that an item with no record ends up saved with a newly stamped record. It should also check that a preset record is kept and still stamped, and that an exception thrown by the delegate leaves nothing saved.